When a visit is settled with an invoice that covers every remaining uncharged recipe detail, the registration is still not marked as fully charged. Any detail still at ChrgsFlag 0 before this invoice, even one being paid right now, keeps IsCharge false. The visit should count as fully charged once nothing uncharged remains outside the current invoice.

Right now goOnAdvice is computed from lstOurecipeDtlQuery before any flags change in this call. It is false whenever any recipe detail of the visit has ChrgsFlag 0. But the details being charged by this invoice are, by definition, still at 0 at that point. The next step filters to exactly those uncharged details whose IDs appear in arrRecidtlid, which comes from BalanceInfo.lstOuInvoiceDtl's RecipeItemId. So a payment that clears everything still leaves goOnAdvice false, and the registration's IsCharge inherits that wrong value.

The smallest fix is to drop from that check the details whose ID is in arrRecidtlid. Only uncharged details left out of this invoice should block the "fully charged" state. I prefer this to recomputing after the flags are updated, because it keeps the value where it is consumed and needs no second query. A test should pin down three cases. Paying all uncharged details gives IsCharge true. Paying only some gives false. A visit whose details were all charged already gives true. Other files probably need a look for the same logic.